Some code in the AppStyling library still casts values to types they already have. Examples are wrapping a BufferedStream as a Stream and casting the result of GetStyleSet to StyleSetInfo. These casts add noise and hide which conversions actually matter. They should go, with no change in behaviour.

This file has three casts that do nothing. The stream loader passes a BufferedStream to XmlTextReader with an explicit cast to Stream. That overload is the only one the argument can bind to, because a BufferedStream is a Stream and not a TextReader. The resource-name lookup compares e.Value against (object)resource. Since e.Value is already typed as object, the comparison is a reference comparison either way. RemoveStyleSet casts the result of GetStyleSet to StyleSetInfo. That method must already return that type, or dropping the cast would not compile. The same cleanup runs through the editor and label code, so I am removing these casts here too rather than leaving the file out.

The one I check most carefully is the equality test. If resource's type overloaded ==, the compiler would warn about a possible unintended reference comparison. The lookup still needs to match by identity. Nothing here should change behaviour. Tests should confirm that a style stream still loads, that the lookup returns the key for the same resource instance, and that RemoveStyleSet still removes the correct entry.